Many entity classes in ErpEntityLibrary, GorevZamanlari among them, have a bare `Id` property that does not match their tables. Their real identifying columns are missing or typed as nullable. The classes should carry the actual key and columns so Entity Framework can map and query these tables correctly.

Today GorevZamanlari declares `int Id` as its first property and has `GorevId` further down as `Nullable<int>`. Entity Framework follows its convention and treats `Id` as the key. The table is probably keyed on GorevId, so that column is mapped as an optional field while a nonexistent `Id` column is expected. Sibling classes have the same fault, and several also lack columns entirely. KullaniciRehberGorunum has the same duplicated `KullaniciId`. Renaming the key to `GorevId` alone would not be picked up by convention, so I mark it explicitly with `[Key]` and import the DataAnnotations namespaces. I also drop the nullable duplicate, because two properties with the same name cannot coexist.

A caveat: a single `[Key]` on GorevId implies one schedule row per task. If the table really allows several, this still needs a look, and a composite key may be needed. Callers that used `Id`, or that null-checked `GorevId`, have to be updated. A test should load a GorevZamanlari row by GorevId and confirm the mapped columns round-trip.